Closing the serial port can race with the background receive thread. Reads can fail while the port shuts down, or return only part of a buffer, and the received-message handler then gets a buffer with stale or extra trailing bytes. Closing must be clean, and handlers must get only the bytes actually read.

The close method now calls this.sp.Close() first and only then StopReceiveThread(). So the receive loop can still be inside this.sp.Read on a port that is closing or already closed. The existing comment only says the thread has to stop before sp is cleared. I want the thread stopped before the port closes too, so I'm moving the Close call after StopReceiveThread and updating the comment. Setting sp to null still comes last.

In the receive loop, Read returns nb, which can be less than the requested bytes. But the whole buffer goes on to ReceiveMsgShow, trailing zeros included. I'll resize the buffer to nb after the read. The catch block is also empty, so a failed read still passes the buffer to the handler. It should `continue` instead.

Tests should check three things:
- Closing while data is arriving raises no errors.
- Handlers get buffers whose length equals the bytes read.
- A failed read never calls the handler.

Whether the loop's wait logic handles nb == 0 still needs a look.